When a column is mapped to a sheet other than the current one, the reader returns its text from the wrong sheet, even though the null check reads that same column from its own sheet. Values and null checks for one column can therefore come from different sheets. Separately, the Settings property can return nothing when it has not been set up. Both should give consistent, usable results.

At present FieldValue reads a column's text with GetData(GetCurrentSheet(), i), so it always uses the current sheet. IsDBNull works out a sheet index per column instead. It takes the column's TableColumn name, looks it up in base.tables, and uses that entry's "Sheet" value, falling back to sheet 0 when there is no entry. So for a column mapped elsewhere, the null check and the text come from different sheets. I'll move that lookup into a private GetColumnSheet(i) and have both FieldValue and IsDBNull call it, so the rule lives in one place rather than being copied. A column with no tables entry then reads from sheet 0 in FieldValue too, not from the current sheet. That is a behaviour change worth confirming with callers. The Settings getter returns m_settings, which may be null, so I'll build a UserSettings over spreadsheet lazily on first access.

Tests should map a column to a non-current sheet and check that FieldValue returns that sheet's cell. They should also check that an unmapped column reads from sheet 0 and that Settings is non-null on a fresh reader and returns the same instance each time.